Placing background country balls on the floor can hang the game. The placement loop never ends when the area is too crowded to fit another ball. Spacing also goes wrong once the floor object is moved, rotated or scaled. Placement should stop when no spot is left and check spacing in world space.

The loop in CountriesOnFloor draws random points in the floor's local area, spanning -area/2 to area/2 on x and z. It keeps drawing until a point lies at least radius away from every placed CountryBallBackground. There is no exit except success, so a full area loops forever and freezes the frame. The distance test is also wrong. It compares a local-space point against c.transform.position, which is in world space, so spacing is only correct when the floor sits at the origin with identity transform. I'll cap the search at a hundred tries and keep intersect outside the loop. If the last try still intersects, I break out of the outer placement loop, which means a full area simply gets no more characters. For the comparison I'll run the point through transform.TransformPoint.

The cap is a tradeoff. A sparse but unlucky area might stop early, but a hundred tries makes that unlikely. Retrying forever is not an option because it brings the hang back. I still need to check how the point is used after it is found, probably as a local position. A test should cover two things. First, an area too small for a second ball ends placement without hanging. Second, balls on a translated or scaled floor stay at least radius apart.